The store screen no longer builds: its pending in-app purchase handling still relies on the network namespaces and the purchase-state enum that lived there, which are being dropped. When the screen finds a completed purchase whose item has not been granted, it should still grant the product once, record that it was granted, and show the success notice.

Today the screen checks whether `SharedData.Instance.GetInAppPurchaseState()` equals `InAppPurchaseState.PROGRESS`. That enum comes through the `tangent.gamelib.network` and `tangent.callerel.network` usings, which are going away. When the check matches, the screen looks up the product by `GetInAppPurchaseId()` and passes it to `ProductDataManager.AddProductToInventory`. It then writes `inAppPurchaseState` as "-1;" followed by the `SUCCESS` value and opens the confirm popup. The Korean comment explains why this matters: tapping a product too fast can queue both a "don't buy" event and a success event, and if the success isn't cleared the player is told again that they bought something.

I keep the same flow and point it at the state enum nested in `SharedData`. "Purchase succeeded but not yet granted" becomes `PurchaseSuccess`, and "granted and saved" becomes `SaveSuccess`. The "{id};{state}" string format with -1 as the id stays as it is, so the id is still reset along with the state. I drop the two network usings. Other screens also move from lists to arrays returned by `ProductDataManager`, so those callers need a look as well.

A test should set the state to `PurchaseSuccess` with a valid product id and open the screen. The product should be added exactly once, the stored state should become `SaveSuccess` with id -1, and the popup should open. Opening the screen a second time should not grant the product again.